The customer display code refers to card types under lowercase names (`credit`, `prepay`, `identification`). Across the front end, other code refers to the same `DbCustomer.Types` values under still other names, such as `Prepay`, `PrepaidCard`, `IdentificationOnly` or `MoneyCredit`. These names no longer match one agreed set, so the code cannot build reliably, and it is hard to tell which card type a check means. The display logic should use the canonical card-type names (Credit, Prepayment, Identification). What it shows for each card type must not change.

This display code decides what goes on the customer and operator displays depending on `customer.CardType`. For a credit card it shows the card number and credit balance when `isOperatorDisplay` is set or when `ShowCreditCardNum` or `ShowCreditBalance` allow it. A prepaid card works the same way, gated by `ShowPrepayCardNum` and `ShowPrepayBalance`. When the card type changes, a message says the new type: credit, identification, or, in the else branch, prepayment. The new-balance line follows the same operator and parameter rules. The "Remove the card" screen leaves the balance line empty only for identification cards. All of this compares against `DbCustomer.Types.credit`, `.prepay` and `.identification`.

The cause is naming, not behaviour. The card-type enum is being settled on one vocabulary: `Credit`, `Prepayment`, `Identification`, and probably the two combined values `PrepaymentAndCredit` and `CreditAndPrepayment`. The other managers are moving to those same names. This file still uses the lowercase spellings, so it has to follow. The intent of each comparison is clear from the surrounding text and the system parameter names. `credit` maps to `Credit`, `prepay` maps to `Prepayment`, and `identification` maps to `Identification`.

I am renaming the references rather than adding aliases to the enum for the old spellings. Aliases would keep several names for one value, which is the confusion this work removes. Replacing the switch and the if chains with a lookup would also change more than needed. This should be a mechanical rename, so the structure of each branch stays as it is.

I also want to preserve the fall-through behaviour on purpose. In the card-type-changed message, anything that is neither `Credit` nor `Identification` still lands in the "prepayment" text. The switch still has cases only for `Credit` and `Prepayment`. The remove-card check still excludes only `Identification`, so other card types still get a balance line there. I am not changing how the combined types are handled in this pass. The enum definition and any remaining references elsewhere still need a look, so that every old name has gone and the build succeeds.

A test should pin down behaviour per card type and flag combination:
- A credit card on the customer display shows the card number only when `ShowCreditCardNum` is set, and the balance only when `ShowCreditBalance` is set.
- A prepaid card follows the prepay flags in the same way.
- The operator display always shows the number and the new balance for credit and prepaid cards.
- The card-type-changed message picks the right text for `Credit` and `Identification`, and the prepayment text otherwise.
- The remove-card screen leaves the second line empty only for `Identification`.